The ROI binarization dialog saves its blur values exactly as typed, so an even blur such as 2 goes to the reader and the database unchanged. The area page only accepts odd blurs, treating 1 as off and raising even values to the next odd one. The dialog should store the same normalized values as the area page, so the two screens agree.

Right now Button_OK_Click passes numericUpDown_Blur and numericUpDown_RoiBlur straight into SetROIBINBLUR and SetROIBLUR. The area page (UserControl_Syori, numericUpDown18/19) has its own rule: 1 is 0, and an even positive value becomes the next odd one. So a blur of 2 set through this dialog is saved as 2, while the same value set on the area page would be 3. I'll put that rule in a small static helper in the dialog and use it for both blur fields. Zero stays 0 and odd values above 1 stay as they are. I'd rather copy the rule than make the page's controls reachable from here, since it's only one line.

In the existing test, which sets bintype and block, I'll also set the blur to 2. The test should check that ROI2BINBLUR=3 reaches the reader and that 3 is stored, so both paths are covered.